The natural light floor pass builds its floor map from the wrong inputs. The height band used to pick which nearby building renderers count as low obstacles over the floor is tied to an unrelated setting, so it can sit at the wrong height. The two floor render textures take their depth buffer size from a layer number rather than a real depth format, so depth testing while drawing the floor may fail or be invalid. The floor map should capture the right low obstacles and draw them with a proper depth buffer.

After the floor renderers are gathered and `ground` is framed from their bounding box, the code builds a `low` bounds over the whole ground rect, 3.9 tall, to find building-layer renderers that sit just above the floor. Its vertical centre is `floor + Most - 0.75f`. I'm not sure what `Most` is meant for, but it seems to be a limit used elsewhere, not a floor-relative height. Tying the band to it means changing that value also moves which obstacles get picked up. I want a fixed offset of 1.2 above `floor` instead, so the band centre ends up at `floor + 0.45`. The band's size and the intersection filter that follows stay as they are.

The second problem is the same kind of mix-up. `drawn` and `paint` are created with `CrewLayer` as the depth argument of the RenderTexture constructor. That argument is a depth-buffer bit count. A layer index is not a valid value there, so Unity may pick an unintended depth format or none. That would break depth sorting when the floor is drawn from `eye`. I'll pass 16 bits, which is enough for a shallow orthographic floor view. `CrewLayer` stays in use for what it is really meant for, which probably includes the camera's culling mask; that still needs a quick look.

Only the floor build path changes. `read` keeps its RGBA32 format, and the textures are still rebuilt only when their size changes.

To test, I'd check two things. First, a renderer just above the floor is included in the low set and one well above the band is left out, whatever `Most` is set to. Second, both textures report a 16-bit depth buffer after creation.